The quantity ratio between an order item and its parent is shown empty, or with the wrong value, when the app runs under cultures such as ones that use a comma as the decimal separator. It should display correctly regardless of the user's regional settings.

Right now, when both `orderItem.nsSalesQuantity` and `parent.nsSalesQuantity` are set, the code divides the two values and formats the quotient with `CultureInfo.InvariantCulture`. It then passes that string to `decimal.Parse` with no culture, so the current culture is used. Under a culture where the decimal separator is a comma, the invariant "0.5" is either rejected or misread as a different number, depending on how that culture treats the dot. A rejection lands in the catch, which probably leaves the field empty. A misread is worse, because a wrong quantity shows up with no sign of error.

The smallest fix is to give `decimal.Parse` the same `CultureInfo.InvariantCulture`, so the round trip stays symmetric. The format-then-parse step itself looks unnecessary, because the quotient is already a decimal. I'm leaving it in place to keep the change narrow, and I'll update the comment beside it to match.

A test should run the calculation under a comma-decimal culture, such as de-DE, with a fractional result like 1/2. It should assert that `qty` comes out as exactly 0.5.